The constants and the common query and response types now live in the Core project, and no longer in Shared. The Portfolios query handler still imports the old Shared namespaces, so it no longer resolves those types. It should point at the Core namespaces so the Core workflows build against one consistent set of types.

The Portfolios query handler sits in FendeVan.Core.Workflows.Portfolios.Queries. It pulls constants from FendeVan.Shared.Models.Constants and the common query and response types from FendeVan.Shared.Workflows.Common.Queries and .Responses. Those types are being relocated under FendeVan.Core.Models.Constants and FendeVan.Core.Workflows.Common. The sibling handlers in CaseTemplates, TestPerformanceTemplates, PolicySummary and Reports get the same treatment. The fix here is to swap those three using directives. It is not worth adding aliases or type forwarders in Shared, because the whole codebase is moving in one sweep and keeping both namespaces alive would invite ambiguity.

Other Shared imports stay untouched: FendeVan.Shared.Infrastructure, the Ninject binding definitions, and Shared.Workflows.Common.EntityFrameWork. I'll check that nothing else in this file still depends on a type that moved, because the other files show further moves such as Interceptors and IDateTool. The real test is that the Core project compiles with no unresolved or ambiguous types, and that the portfolio query still returns the same response.